In the example setup, the arena screen opens but its key economy and battle are left unconfigured. The pit has no key count and no refill price, no arena dungeon to fight the opponent's team in, no scene name, and no results screen. Because of that, a player who is out of keys cannot buy more. The extra key button and the out-of-keys window should work end to end: the window shows the first refill's price, buying pays the server's gem price, and the keys refill to the full count. Battles should also have a results screen.

Right now the example wires up the arena's on-demand event, sets `lossPoints` to three zeros and registers the screen resources. Nothing else on `Pit.Instance` is set except `mainUI`. `staminaLevels`, `staminaCost`, `sceneName`, `dungeon` and `dungeonCompletionUI` are all left empty, so the keys flow has no values to show or compute. I want to pin down the scenario where a player with zero stamina picks a rival, presses `getExtraKey`, sees the price in `BuyMoreKeysUI`, buys, and ends up with full keys and fewer gems.

For the values, the full key count is a `LevelUpDataWithBaseIntValue` with base 5 and an empty `LevelUpData`, matching the server's full count. The refill cost has base 30 and a `b` of 10. That probably means 30 for the first purchase and 10 more for each one bought before, which fits the server's costs of 30 and then 40. The arena also needs something to fight. I'll add a `PVPDungeon` under ContentRoot with its config id, zeroed difficulty and reward offsets, and challenge values borrowed from the sequence's first dungeon. Its room is the opponent's team. The scene name comes from the sequence as well.

The Gauntlet already builds a results prefab inline. It makes a `DungeonCompletionUI`, runs `CompletionParts` on it, and adds a TextMeshPro to its text prefab. The arena needs the same thing, so I'll pull those steps into a `Results(name)` helper and have both modes call it, rather than copying the three lines. One difference to note: the helper parents the prefab under ContentRoot, whereas the Gauntlet's used to go under the inactive "ModePrefabs" object. I should check that nothing depends on that parent.

The test needs `OpenArena` to take a prepare callback, run under the server lock before the rival is cloned. In that callback it sets the server's `pit_buy_attempt` costs, zero stamina and 50 gems. It should assert that the window shows "30", that `pit_buy_attempt` is sent, that stamina reaches 5 and that the player's gems drop to 20, on both the client and the server record. It should also check that the state machine returns to "Entry" after the purchase.